The coverage presenter does not build, because it refers to SmartListModel.SLFlags.None, and the flags enum has no member by that name. The sublimit and additional-coverage smart lists need to compile and open with no special flags, the same as before.

Both places that open a smart list from this presenter pass SmartListModel.SLFlags.None as the flags argument. One is the SublimitSLModel built for a coverage's sublimits. The other is the AddlCoverageSLModel for additional coverages. The enum's "no flags" member is SL_NONE, which matches the other members such as SL_READ_ONLY, so the name None does not resolve. The type-of-loss and unit-of-measure code already has the same kind of fix, using SL_NONE and SL_READ_ONLY. I could add a None alias to SLFlags, as was done for some other enums that were missing members. But the enum already has a real member for this, and a second name for the same value would be confusing.

The fix is to pass SL_NONE in both calls, keeping the same argument position and leaving the meaning unchanged. Other presenters and models probably still use None or READONLY and need a look. A test should build each model with SL_NONE and check that its Flags comes out empty.